The activity settings form has two problems. In read-only mode, the enable checkbox and the execution mode, authentication mechanism and logging level dropdowns can still be changed. Also, the remote and PSCredential password boxes come back empty after a postback, so saving the form loses the stored passwords.

Today the read-only setter only passes the text boxes, ending with txteventLogName, through SetTextBoxReadOnlyOption. The checkbox and the three dropdowns stay editable. I can look those four up by their IDs with FindControl, cast them to CheckBox or DropDownList, and set Enabled to the opposite of readOnly. Text-box read-only styling doesn't apply to them, so Enabled is the natural switch.

The password problem comes from the text box helper. When hideText is set, it switches the box to TextBoxMode.Password, and ASP.NET renders no value attribute for such a box. The loaded password therefore never reaches the browser and is not posted back. I don't want to drop password mode. Instead I'll hook PreRender on that box and copy the box's current Text into its value attribute. Doing this at render time means it picks up whatever LoadActivitySettings or a postback left in Text, rather than a value captured when the control was built. The test should load an activity, host the part in a page without a server form, render it, and check that the txtRemotePassword and txtPSCredentialPassword inputs carry their loaded values.